The sample console program walks through the Mellaren milestones in turn: writing blocks (M1) and loading and writing JSON text (M4) among them. It has nothing yet for migrations. Add a step that shows two things. First, a migration graph for one global version finds the upgrade a type needs to reach that version and finds none for a type already there. Second, upgrades that depend on each other in a cycle are refused. A reader running the sample should see both results printed.

Today Main calls each milestone in order. After printing the M1 block round-trip it calls MellarenJsonText, which loads a document, looks up a type by Guid and prints the document back as JSON, then Main returns 0. Migrations have no entry. I want an M5 method called right after MellarenJsonText, before the return, in the same style. It should build types inline with full namespace names such as Moon.Mellaren.Migrations.MigrationGraph.Builder and Revision, and print one summary line per check.

For the positive case I use a fresh Guid, register UpgradeType for revision 1 at index 0, and call CreateGraph(2). I then ask HasRequest for version 1 and version 2. The first should report a request and the second should not, because the type is already current. For the refusal I make a second builder where revision 1 depends on revision 2 and revision 2 depends on revision 1, then call Build. I catch InvalidOperationException and print its message instead of letting it crash the sample, so the exit code stays 0.

I still need to check that Build, and not only CreateGraph, runs the cycle check, and that it throws exactly InvalidOperationException. Any other exception type would escape the catch. The expected output worth pinning down is the pair of booleans, true then false, plus an "M5 refused" line.